On the night audit screen, clicking the main button does nothing useful when the mouse is over it at the time of the click, which is always the case with a real mouse. With no night row for the chosen date, clicking "initialize" does not create the night. Close and reopen fail the same way. The button should carry out the action its label shows whenever it is clicked by mouse, and the hover tip should still show the same label. Without this, nights cannot be created, closed or reopened from this screen.

Today GetRec sets Button1's label and stores the pending action in Button1.Tag. The Tag is "0" to create the night when no row exists, "2" to close an open night and "1" to reopen a closed one. Button1_Click then switches on Button1.Tag.ToString(). The trouble is App.LoadConfig's FlipTip. While the mouse is over a button, it swaps the button's Text and Tag to show a tip. A real click therefore happens while the Tag holds label text instead of "0", "1" or "2", and the switch matches no case. That is why the night was never created.

I won't try to make FlipTip skip this button or restore the Tag before the click, because the Tag is FlipTip's slot by design and other buttons depend on that. Instead I'll keep the action in a private string field on the form, Act, set it wherever GetRec sets the Tag now, and switch on Act in Button1_Click. Act starts as an empty string, so a click before GetRec has run matches no case, whereas on an unset (null) Tag the ToString() call would throw. FlipTip still needs something in the Tag to swap with the label. After the branches I'll set Button1.Tag to Button1.Text, so the tip shows the same label and a swap leaves the visible text unchanged. The comments that describe the Tag as the action carrier need rewording to say Act.

A test should open the night screen on a date with no night row and answer the "No Data Available" message box. It should then raise OnMouseEnter on Button1 so FlipTip's swap is in effect, click the button, and check that the nights row for that date exists with status 0. Close and reopen go through the same switch, so they are probably fixed too. I'd cover them as well if the test setup makes that cheap.